When a login fails and the server sends back a body that is not valid JSON (an HTML error page, plain text, a truncated payload), the error handling itself throws. The caller gets an exception instead of the login failure callback. We want the usual fixed German failure message in that case, so the app can report it cleanly.

On a failed login, the handler reads the server's "message" field with JsonConvert.DeserializeAnonymousType on response?.Content. It then calls OnLoginException with that text, or with the fixed fallback message when the text is null or empty, and returns null. The comment already promises that an unparsable body falls back to the fixed message. An empty body probably deserializes to null, which the null-conditional check handles. A malformed body, though, makes Json.NET throw (JsonReaderException, a JsonException), and that escapes before OnLoginException runs.

I'll start with an empty anonymous instance and wrap only the deserialization in a try/catch for JsonException, leaving it empty on failure. The existing IsNullOrEmpty check then picks the fallback. Catching only JsonException and not all exceptions keeps unrelated errors visible. A test should pass in a non-JSON body and assert that OnLoginException receives the fallback text and the method returns null. It should also check that a valid body still passes its message through.